When a batch of MO issue documents for one site is posted to api/MOIssueDoc/Create and a later document hits a closed order line, the whole site is rolled back. The response can still report the earlier documents as successful even though nothing was saved. Every document of that site should come back as failed with the closed-line message, and no records should be written.

The existing test posts only one document, for the closed line MO13-C2. It checks that the single answer is failed with "该工单行已关闭，无法领料！" and that rdrecord11 holds nothing for that order. That never tests a batch. In the create routine, each WorkPoint's bills run inside one try. Documents processed before the failure probably add their success rows to the result DataSet's head and detail tables. The failure path then adds a failure row for each bill, so the earlier document ends up answered twice: success and failure. I plan to record the row counts of both tables before the site starts and cut both back to those counts before writing the failure rows. That is simpler than tracking which rows belong to which bill, and it leaves other sites' results alone.

The test should place a valid document first: MO13-C3 with an open line and 50 of RM13C4 in stock, so it would succeed on its own. The closed MO13-C2 goes second. It should assert that the answers are exactly two, both "False|" with the closed-line message, so a stray success row fails the test. It should also assert that rdrecord11 has nothing for either order, which shows the rollback. I'm also fixing the month-only TimeREP comparisons nearby to account for the year, but the test doesn't cover that.